The UI query helpers include a public extension that lets any code look up named elements inside a controller's view. That exposes the view's internals, and it ties this UI helper file to the behaviours namespace. Element lookup by name should be available only inside the controller itself.

Today the helper file has a public static `Q(this TuneUiControllerBase controller, string name)`. It queries `controller.RootElement` with `TuneQuery<VisualElement>` and `controller.Context`. Because it is public and an extension, any caller holding a controller can reach into its view. It is also the only reason the file imports `Lib.Behaviours`. Moving the lookup into `TuneUiController<T>` as a protected `Q(string name)` that delegates to the existing generic `Q<TE>` keeps the convenient untyped form. It scopes the lookup to the controller itself, and it lets me drop the `Lib.Behaviours` using.

The generic path queries `Root`, not `RootElement`, with `Context`. I probably need to check whether `Root` and `RootElement` refer to the same element. The new member returns a nullable `VisualElement`. A miss still logs the warning and returns null. I also need to search for external callers of the extension, since they will break and must move inside a controller or use `TuneQuery` directly. A test should pin down that `Q("name")` inside a controller finds the element and returns null on a miss.